When printing, the drawing controls each decide in their own way whether the fixed print scale factor (WspSkalowania) overrides the fitted scale. They check different, inconsistent print-scale enums and values. Fixed-scale printing should take effect uniformly in every control, so printouts are not inconsistently scaled.

In this control, when TrybRysowania is Print and the selected entry in UstawieniaWydruku.Wydruki has TrybSkali equal to enTrybSkali.Bez_skalowania, WspSkal is replaced by WspSkalowania. That happens after the MIN_S/MAX_S clamp, so the limits do not apply to it. The comment says "no scaling" means the fixed factor. Sibling controls test AutoSkalowania, Kopiuj_Skale, WgWspSkali, SkalaRecznie and others, spread across several differently named enums. The same setting therefore cannot mean "use WspSkalowania" everywhere, and some controls probably never take the branch, or take it for the wrong mode.

I am moving every control onto the one print-scale enum, enTrybSkaliWydruku, and testing its Skala value here. I am not adding another per-control mapping. The comment should also change to describe fixed-scale printing. Other files will compare against the same member, and the old enums and the values TrybSkali is set to still need checking. A test should confirm that in Print mode with Skala, Podglad.WspSkaliPodgladu equals WspSkalowania even when it lies outside MIN_S/MAX_S. It should also confirm that other modes keep the clamped fit.